The message log view model hard-codes the number 4096 in two places to mean "the Calrito OPC UA client trace category". One place is where the trace mask options list decides which option starts checked. The other is where incoming entries are filtered against MessageLogTraceMask. A reader has to guess what 4096 stands for, and the two uses can drift apart. The filter method's local name and the message text field name in the entry model are also awkward or misspelled. I want the code tidied so it reads clearly, with no change at all to what the message log shows or filters.

Right now the options list marks an item as checked when its bits are all present in ApplicationSettings.MessageLogTraceMask, or when `(int)value == 4096`. The entry-adding path keeps an entry if `e.TraceMask & 4096` is non-zero, or if the entry shares a bit with MessageLogTraceMask. The comment there already says these two rules are meant to agree: the 4096 option starts checked and 4096 entries always pass. Both rules rely on the same bare literal, though, and nothing ties it to a named category. That is the real maintenance risk. If the enum value ever moves, one site may get updated and the other missed.

The obvious fix is to refer to TraceMasks.CalritoOpcUaClient in both places. In the options list, `value` is already a TraceMasks, so I can compare it to the member directly and drop the cast. In the filter, e.TraceMask is combined as an integer, so the member needs an `(int)` cast there. A private constant holding 4096 would also remove the magic number. But that still leaves a second source of truth beside the enum, and the enum is what users see in the options list. Before relying on this, I must check that TraceMasks.CalritoOpcUaClient really has the value 4096. If it differs, this would quietly change which option starts checked and which entries bypass the filter. I will also reword the comment so it names the category instead of the number.

While in the file, I want two small readability fixes that do not change behavior. In the timer tick, the result of AddAtBegining is cast with `as` to Queue<IMessageLogEntryDisplay>, stored in a temporary newQueue, and then assigned to MessageLogEntriesQueue. I can assign it directly. The cast stays the same, so the assigned value is identical in every case, including when the `as` yields null. I am not changing that here. In the view filter predicate, the local eventlogElement is a leftover name for what is simply a message log entry. I will rename it to entry throughout the date, time, trace mask, message text and thread id checks. The conditions themselves stay as they are: the inclusive date bounds, the truncation to whole seconds, the exact string thread-id comparison, and the rule that an empty or null thread filter lets everything through.

In the entry model, the backing field _mesageText is misspelled. It is private, so renaming it to _messageText only touches its declaration and the MessageText getter and setter. The public property name does not change, so bindings and callers are unaffected. I should still search for any reflection or serialization that names the field, which is unlikely but cheap to rule out.

The edge case that matters most is the enum value. The `(int)value == 4096` comparison and `value == TraceMasks.CalritoOpcUaClient` agree only if the member is exactly 4096. A flags value that merely contains that bit would not count. The same applies to the filter's bit test. Everything else is a pure rename or inlining.

Tests should pin the observable behavior. The CalritoOpcUaClient option must start checked even when MessageLogTraceMask does not include it. An entry whose trace mask has that bit must be kept whatever the setting holds. An entry sharing no bits with the setting and lacking that bit must be dropped. I would also keep checks on the predicate: the date limits are inclusive, a time with milliseconds still matches an upper bound at the same second, and a thread filter of "12" does not match thread 120.